Across the codebase, including the abstract Store class, member-level doc comments mostly restate what names already say, or make claims about event order and call-time behaviour that nothing checks and that can quietly drift. Remove them, leaving no behaviour changed.

Store carries summary comments on BeforeSaving, Saved, GetName, GetKey and Clear. Some only restate the member name, such as Clear "erases the stored entry". Others make claims the code does not enforce: that Saved fires before the Save callback, that GetKey is taken at call time, and that StoreManager loads stores by names like "Save" and "Options". When the save flow or StoreManager changes, these comments go stale without any warning. The same sweep applies to Currency, Controls, Equippable, ColorReduction and probably further files, so I am treating this as one cleanup, not a fix to single comments.

I keep the class-level summary and the plain comment in the constructor. That comment explains something the code cannot show: the subclass field initializers have already run when defaults is captured through ToJson. Rewriting each summary to be accurate is the other option, but that still leaves prose to maintain. No signatures, modifiers or bodies change, so there is nothing behavioural for a test to check. The project only needs to build as before, and I should check that no documentation-warning setting fails on public members that now have no docs.